When the nearest hit along a detection is a target that was already hit before, the detector ignores it and reports a farther target. It also applies a collision to that farther target. The nearest forward hit should stay the result and block anything behind it, even if it was hit before. Otherwise objects collide with things they should not reach.

In the loop, an entry is accepted only when `info.distance < maxDis`, and `retData = info` runs for every accepted entry. But `maxDis` is lowered only inside the branch for targets not yet in `e.hitRecords`. So when the nearest entry is an already-recorded target, it becomes `retData` while `maxDis` stays where it was. A farther entry can then pass the distance check, overwrite the result, and, if it is new, have `PhysicsHelper.CalculateCollision` rewrite both movements. Because the comments say later entries are farther, the old note that the result "only moves on at equal distances" does not hold in this case.

I will tighten `maxDis` for every accepted entry, before the hitRecords check. The hitRecords check then only decides whether the movements are rewritten. I'll also update the comments to match. A test should place a recorded target in front of a fresh one and check two things: the recorded target is returned, and neither the detector's nor the fresh target's movement changes.